Build data loading and role bookkeeping in BuildModule mishandle single-element cases. A stored build sequence with exactly one entry is ignored when loading English or table info, so the old sequence stays. A lone finished role is never removed from its build's role start times. One check also returns true on every path, even its failure case. All these should behave correctly when there is exactly one item.

In LoadFromEnglishInfo and LoadFromTableInfo the loaded buildSequence is applied only when Count > 1, so a valid one-entry sequence is dropped and the current list stays in place. The comment above the English path states this "more than one entry" rule outright, so I'll reword it to "not empty" alongside the fix. The cleanup after the foreach over roleStartTimeDic has the same off-by-one: it requires finishedRoles.Count > 1, so when only one role finishes that tick, its entry is never removed. Those entries probably stay in roleStartTimeDic until some later tick finishes two or more roles together. All three places just need a > 0 threshold. An empty sequence still keeps the existing list.

Separately, a boolean helper around line 422 ends with return true after an early return true, so the negative path can't happen. It should fall through to false. I'll check its callers, since anything that relied on the constant true may change behaviour.

Tests should cover loading a one-entry sequence from each source, an empty sequence leaving the current list unchanged, a single finished role being removed, and the helper returning false when its condition fails.